At lower frame rates, or at higher speeds, the map-2 soldier can overshoot a waypoint. Its per-frame step is wider than the 0.01 arrival radius, so it oscillates around the point and never starts its next leg. It should reliably reach each waypoint whatever the frame time or speed.

Right now MoveToward flattens the offset to the waypoint in z, normalizes it, and scales it by Time.deltaTime × Speed. The step size therefore ignores how much distance is left. The arrival check in Update wants the distance to fall below minDistance, and InitializationValues resets that to 0.01. Once a frame's step is wider than that window, the soldier can land on either side of the waypoint and bounce back and forth instead of arriving. A hard-coded larger radius would only move the threshold. The cleaner fix is to cap the step length between 0 and the remaining planar distance, so the last step lands exactly on the waypoint. On a zero offset, normalized gives zero, so nothing breaks there.

MoveEnemy and BigmanParent move the same way, so they need the same cap. The comments describing the old overshoot should be updated in each. Bigman's note about z still stands: Distance includes z, so waypoints must share the object's z. A test should run at 30 frames a second with each first waypoint placed between two steps. It should then assert that the soldier, the bigman and the map-2 soldier all move on to their second leg.